In the supplier DDT receipt, the check that decides whether a received line gets a lot compares the product's receiving-inspection setting with the wrong enumeration. Because of this, products set to inspect every piece can be handled incorrectly. The comparison should use the quality-control inspection plan's "all pieces" value, so lot creation follows the configured inspection plan.

Today the guard in FunzioniDDTFornitore creates lot keys only when there is a product configuration (Chiave > 0), the cause is not one of the three return types, and ControlloQualita_RicezioneAcquisto is not "all pieces". It compares that field with FunzioniProdotti.TipoCampionamento.TuttiICapi. The field holds a receiving inspection plan, so the comparison belongs to FunzioniControlloQualita.PianoIspezione. If the underlying values differ, a product configured for full inspection could wrongly get lots, or a sampled product could wrongly skip them. I am switching the comparison to FunzioniControlloQualita.PianoIspezione.TuttiICapi and leaving the rest of the condition as it is.

I still need to confirm that PianoIspezione defines TuttiICapi. I also need to search for other places where this field is compared with TipoCampionamento, because those would have the same bug. A test should pin down three cases. A configured product with the full-inspection plan and a non-return cause writes both movements with lot keys 0. A sampling plan with the same cause creates the lots. Any return cause leaves the lot keys at 0 whatever the plan.